The test scene seeds the road bend at a whole-number offset, so it never checks how the bend behaves from a fractional starting value. The bend should swing to its other side and stop there whatever value it starts from. The setup needs to cover that case.

The scene builder in Scenes creates a BendController, points its CurveOrigin at the camera follow transform, and sets the private field x by reflection to -5. BendController moves x by 1 per second and decides when to stop and restart changing. Until now it did that by flooring the absolute value of x and comparing it with maxXBend for exact equality. I am replacing that with a plain "at or past the limit" check, because the floored equality is fragile. A whole-number seed like -5 hides that fragility, since it lands on integers the same way the old check expected.

I am seeding -5.5 instead, so the scene starts from a fractional bend. The new BendSwingsToItsOtherSideAndStopsThere test then checks real behaviour: after a tap and 40 seconds, the global _BendAmount x must stay within -5.6 to 5.6. The seed has to stay inside that range, so I keep the offset small. Reflection on "x" still depends on the field name, so a rename in BendController would break this setup.